The feedback form's three source radio buttons are named chkT, chkQ and chkY. These names look like checkbox prefixes and give only a pinyin initial, so it is hard to tell which source each one stands for. Give them clear names so the sType mapping can be read at a glance.

The constructor checks chkT so that the bidding tool option is the default. In btnSubmit_Click, sType is set to "4" when chkQ is checked, "5" when chkT is checked and "1" when chkY is checked. The designer shows that all three are RadioButtons. Their texts are 投标工具 for chkT and 其他 for chkQ, and the value "1" suggests chkY is the platform option. The "chk" prefix wrongly suggests checkboxes, and the single letters say nothing about meaning. I plan to rename them rdBidTool, rdOther and rdPlatform.

This is a pure rename, with no change in behaviour. The designer file has to change with it: the field declarations, the instantiation, the property blocks, the Name strings and any Controls.Add calls. Otherwise the build breaks. I also need to search the project for any other references to the old names. Texts, locations, tab indexes, the default selection and the sType values all stay as they are. A test, even a manual one, should confirm that the bid tool option is selected on open and that each option still sends its same sType.